When I test-play a level from the level editor, a bounce bullet taken from a pick-up fails when it hits something. The bounce code throws instead of bouncing. Bounce bullets should rebound off walls and floor pieces in editor test-play the same way they do in the real game, so levels that use them can be tried in the editor.

The bounce handling in BulletController does a Physics.SphereCastAll. It starts one unit behind the bullet and reaches 5 units ahead to find the surface the bullet has already entered. For its layer mask it reads LevelControl.instance.layerMaskBullet. The level editor has no LevelControl, so instance is null there and the dereference throws before any bounce happens. The existing comment already notes this. The real need is just a mask for the cast. When LevelControl.instance exists I'll keep using its layerMaskBullet, cast to int. When it doesn't, I'll fall back to Physics.DefaultRaycastLayers.

That wider mask can return extra hits. The loop below still acts only on the object the bullet actually hit, so I expect that to stay correct. I'll update the comment to say this.

The editor test should play a level with a bounce pick-up and a ground piece. It should pick the bounce weapon up, shoot, and send OnTriggerEnter against the ground. Then it should check that the bullet is still active and that its z velocity has turned negative.